Each engine test class keeps its own copy of the same setup: a temp data folder, a reset world, the prologue and tutorial flags, a launch, a wait for the main scene, and hand-written resets of game statics that outlive a world. They also keep their own click, label, "is it active" and message-box helpers, which differ slightly from class to class. Tests leak state when one class's reset list misses a field another class sets, and every new test repeats the boilerplate. The ranking tests should use one shared way to start a game and inspect the screen, with the same behaviour as today.

Today RankingTests implements IDisposable only to zero a list of statics: the Google IAB test flag, stones, seals, stage, super-rebirth count, purchase and beginner-package values, one ability level, current HP and the owned wings. Enter calls that same Dispose first, then runs Engine.Reset, sets GamePrologue and TutorialNotic, optionally sets the player id, name and RankingPrologue prefs, starts the host, waits 6 seconds and checks that the scene is GameRuns. Click, Label, Message and Active sit beside it, and their near twins live in FlowTests, MainTabsTests and AccessoryTests. Each class resets a different subset of Define, so the outcome of a test can depend on which class ran before it in the shared "Engine" collection.

The cause is that the game keeps its progress in statics that a fresh data folder does not clear, and each class patched that locally. I am moving the reset into one shared static helper, Play, imported with using static. Its Start takes the data folder and a setup callback, and its InGame takes the wait and asserts the scene. Click, Label, Active, MessageBox and NewDir come from the same place, and the class no longer needs IDisposable. I am not turning Dispose into a base class. A base class would still leave each subclass choosing which fields to zero. The whole point is that one routine sets every static back before each launch, whichever test runs first.

The setup callback matters for Enter. The ranking prefs have to be written after the world is reset and before the game launches, as they are now. The lambda returns early when no pid is given, so the unregistered path only gets the prologue and tutorial flags, and those are Start's job. I still need to check that Start runs the callback at exactly that point. Enter becomes static because it no longer touches instance state. NewDir keeps its optional gameserver.json, now written into a folder from Play.NewDir. Type stays local because only these tests type text.

There are a few edge cases. The old Message read the label whether or not the box was shown. MainTabsTests' MessageBox returns null when PanelMessageBox is hidden. Every ranking assertion reads the message right after a click, so that should hold, but it needs confirming against the shared version. Label matching differs by class: here it matches "/" + path, FlowTests matches path alone, and AccessoryTests needs a GameRuns/m_camera[0]/ prefix. The shared Label has to satisfy all of them without picking up a false match. Click's default wait was 0.5 here and in Accessory's Open, but 0.2 in MainTabsTests, which keeps a thin wrapper for its own default. The shared default should probably stay 0.5 so these call sites keep their timing.

The other classes change together. FlowTests drops its Launch and Dispose. MainTabsTests drops its long fresh-save reset, the fullPageAds reset, the KEY_CHAIN clearing and the try/finally around UnityAdsManager.testFinished. AccessoryTests drops its inventory and wing resets. All of that now has to live in the shared start, including the test flags, the device key and the pause state.

The existing facts should pin this down unchanged. Nickname errors show the right localized message and close on their own, the reward is refused on a second tap, cloud save reports ServerSave, and a failed purchase leaves stones and the purchase flag at 0. The last one only holds if the shared reset really zeroes what Dispose used to. It is also worth running the classes in different orders to catch any static the shared reset still misses.